The bug growth chart draws only the predicted-bug curve. The cumulative found-bug line and the closed (removed) bug line are missing, so a project manager cannot compare actual progress against the prediction. Both series should be drawn on the same axes, starting from the chart origin, in distinct colours. The latest closed count should also be available so the chart can report it.

The chart class already has a DrawGraph3 that plots the predicted curve from a GrowthCurve, and a data helper, GetData2, that fills a caller-supplied Point array and returns how many entries it wrote along with a day total. Nothing turns the cumulative and closed series into lines, though. Both series need the same thing: start at the pixel origin (lMargin, height - bMargin), map each data point through Data2Pixel using maxX/maxY and the margins and xYobi/yYobi reserve, flip Y because screen coordinates grow downward, then call DrawLines. I'll put that in one shared DrawDataLine that takes a colour, and keep the two per-series methods thin. The cumulative one gets its points from the caller and draws red. The closed one fetches its own points and draws blue.

For the closed series, GetData2 writes into a fixed 100-slot buffer. I copy only the returned size into a correctly sized array so no zero points get plotted. If the size is zero or less I return early. That avoids indexing dt[size - 1] and leaves closed at whatever value the caller passed in. Otherwise closed comes out through a ref parameter as the last point's Y. A test should check that the first plotted pixel is the origin, and that Y is inverted. It should also check that an empty result draws nothing and leaves closed untouched. The callers that invoke these methods probably still need a look to make sure they pass data and read closed.